On ComboBundleMenuItem, the three public display methods are spelled "GetDispalyImage", "GetDispalyCost" and "GetDispalyCalories". The misspelling leaks into every caller and makes the methods hard to find by search. Rename them to GetDisplayImage, GetDisplayCost and GetDisplayCalories, with behaviour unchanged.

The item has three display getters. The image one returns the first selected modifier's image in preference to the item's own. The cost and calories ones start from null and add the size and modifier values, so 2.5 plus 0.5 gives 3.0, and null for both stays null. The logic is fine; only the names carry a typo, "Dispaly". I am fixing the names directly rather than adding correctly named wrappers or marking the old names obsolete. The members are used internally, so keeping aliases would only preserve the typo.

The bodies stay as they are. Every caller has to move with the rename. That includes the combo group view model's Calories, Cost and ImageUrl, which fall back to base values when SelectedItem is null, and the CalculateAdditionalPrice extension. I still need a project-wide search for any other "Dispaly" uses, including ones in strings, XAML or reflection that the compiler would not catch. A test should pin the summing and null behaviour under the new names, including the case where both size and modifier are null.